The main-screen test for its buttons doesn't press any buttons. It sends handler names straight to MainFrame, and only for a few of them (role, insert, wing, fashion armoire). So a button whose target or function name is wrong or missing in the screen still passes. I want the test to press every main-screen button by its path under the UI root, the way a player does. Screen buttons should open their screens. Feature buttons should send their requests to the server, show their tips, or show their effects. A broken wiring should then fail the test and name the button.

Today the E8 test gets MainFrame and calls SendMessage("OnShowRole"), "OnShowInsert", "OnShowWingFrame" and "OnShowFashionArmoire". It then checks the shown frames, the wing-fashion info request, the Socket guide-UI request and the wing level tip. All of this proves only that MainFrame has methods with those names. It never proves that btn_Role, btn_Insert and the rest actually reach them. The skill and fashion tests elsewhere take the same shortcut, so there are probably several places to move over.

The test needs a way to find a button by its path, so I'll give World a Click overload that takes a path. It looks up "UI Root/" plus the path through Driver.Find, asserts the object exists with the path in the message, and clicks it like any other object. The other route would be a field on MainFrame per button. That would skip the name lookup the live screen depends on and would still not test it. With the path, a renamed or missing button fails with a clear message.

The screen buttons fit a table of button name and expected frame: Role, Insert, Fashion, CatchSoul, ItemFuwen, Soul, LevelUp, Exchange, DimandStore, DemonSquare, Message. After each click I assert that frame is shown, passing the button name as the message, then call CommonUIManager.Instance.HideAll(). Without the hide, a frame left open by an earlier click could make a later check pass wrongly. For Role I only check the package frame. The guide-UI request I now expect carries EquipmentStrengthen, not Socket, because role and insert are no longer the only screens opening before that read. I still need to check which queued GUID_UI_OPENED request World.Request hands back.

The remaining buttons (Guild, Skill, Pet, Wing, Practice, MessageFx, Facebook) don't map to one frame each. After clicking them all, I check that the GUILD, SKILL_OPERATE and OPEN_PET_UI requests arrived. I also check that the wing level tip appears, that Hero.MyHero.mHangOn is set, and that go_MessageFx is active. Facebook gets no direct check; an exception from its click would show up in Driver.Exceptions, which must stay empty. The skill and fashion tests in the other file should move to clicks as well.